The MCD-based access class misreports failures. Writing 32-, 16- or 8-bit values when no probe is connected returns success, so flashing code thinks writes landed on a device that is not there. The strings passed to the native MCD wrapper for the reset/halt command, the probe library name and the host are also not terminated, so the native side may read past them. Both need fixing so results are trustworthy.

Right now write32, write16 and write8 begin with `if (bConnected == false) return true;`. That tells the caller a write succeeded when nothing was done. The comment on write32 already says a nonzero native status or an exception gives false, so returning true while disconnected contradicts the method's own contract. The fix is to return false in all three. The sibling DAS access class has the same early `return true` in its writes and in setDataBlock, and that is being changed in the same way so both backends report failure alike.

The second problem is how strings reach the native wrapper. MCD_Parser gets `"rsthlt".ToCharArray()`, and MCD_startServer gets `"mcdxdas.dll"` and `"localhost"` the same way. A C# char array has no trailing NUL, so if the native code treats these as C strings it probably reads past the end. I could change the P/Invoke signatures to marshal plain strings, but that touches declarations other code may rely on. Appending "\0" before ToCharArray keeps the call sites and signatures unchanged. A test should check that a write on a disconnected instance returns false for every width. It should also check that the char arrays sent to MCD_Parser and MCD_startServer end in a NUL.